The private default constructors of StatePOI, DynamicPolyline and SecurityZone pass a literal 0L to their base constructor. The base class's handle argument is changing from a raw long to a reference type, so these calls need to pass an empty handle that matches the new signature.

Each of these three classes has a private, unsafe default constructor that is never called from client code. Each one chains to its base with 0L, meaning "no native object yet". The shared base constructor is probably changing its handle parameter from a long to a nullable reference type, such as a wrapper or handle object. Once it does, 0L no longer converts, or it silently picks a different overload. Passing null says "no handle" in the new type and keeps these placeholder constructors compiling.

I keep the fix to the argument only. The constructors stay private, and their other bodies and modifiers stay as they are. The base class's null handling needs a look: it must accept null without throwing or dereferencing it, and anything that tests for a zero handle must now test for null. Other subclasses and call sites that still pass 0L to the same base also need updating. A test should build each type through its default path, for example by reflection, and check that the handle reads as empty.